In the example scene, the HUD's housing and food previews are built with no colors set, so they give no visual signal of whether things are fine. The housing count should turn red when some villager lacks a home, and the food preview should be green, yellow or red by stock level.

The scene builder adds HousingPreview and FoodStockPreview bare, with no content configuration. Their colorOK, colorKO and, for food, colorNeutral fields are left unassigned, so whatever state the count text reaches, it carries no meaningful color. Other parts of the scene already take a content method beside Add, as CraftTab, HarvestPanel and StorageWindow do, so I will follow that pattern: a static HousingPreview method in the content class sets green and red, and a FoodStockPreview method sets green, an amber of (1, 0.8, 0, 1) for neutral, and red. The builder then passes Content.HousingPreview and Content.FoodStockPreview to Add.

I am keeping the colors as plain values rather than pulling them from a theme, because nothing else in this content class suggests one. A test should pin that with one of three villagers housed, the housed count text takes colorKO. A matching check for the food thresholds would be worth adding later.